The fix dialog's header hints run too long for the window: the descriptions of the invoicing fixes (further description/note, UOM, transfer links, UOM rate, assembly order quantities, bonus points) are probably cut off or crowded in the narrow dialog. The dialog should be somewhat wider, with its label, progress bar and start button using the extra room. The hints should be shortened so each fix's purpose is readable at a glance.

The dialog's client area is 472 wide. `lblAction` sits at x 12 with width 380, `lblRecordCount` at x 400 with width 60, `progressBarControl1` at x 12 with width 448, and `simpleButtonStart` at x 360 with width 100. The record count, progress bar and start button all end at 460, leaving a 12-pixel right margin. The header is built afterwards by `PanelHeader(this, header, hint)` and docks at the top, so its hint text probably gets only the form's width. With sentences like "Removes the bonus point transactions of deleted documents and corrects those of cash sales kept as invoices." it is likely to be clipped or wrapped badly.

I will tackle both sides. The hint strings in the string-id enum get shorter phrasings. The form widens by 48 to 520. The action label grows by 40, the progress bar by 48, and the record count and start button move right, so the layout keeps its 12-pixel right margin against the progress bar and button. I shift every control by hand rather than anchoring them, to match the explicit Point/Size style already used here. Whoever adds a control later must keep the same arithmetic. The record count's right edge is worth checking against the progress bar's, because the two used to line up. A test or visual check should pin down that every control stays inside the 520-wide client area and that each shortened hint shows in full in the header.